The management SDK's HTTP clients cannot be used without a logger: any client built with a null logger throws a NullReferenceException on its first request. That is a problem now that callers such as the heartbeat service's static service-state call may have no logger to pass in. Failed token requests are also swallowed: the client keeps the failed token and later requests are rejected far from the real cause. Disposing a client also leaves its HTTP connection open. The logger should be optional, auth failures should surface at login with the server's error, and disposing a client should release its connection.

Today every request method in this client (the client search, the monitoring folder lookup, AlertAgent and the per-instance service list) calls `_logger.Verbose` directly, with no null check. `_login` assigns whatever `RequestClientCredentialsTokenAsync("api api.server")` returns straight into `_token` and stamps `_loginTime`. `Dispose` has an empty body.

The logger problem comes to a head because `HeartbeatService` is dropping its static `_logger`. `SendServiceState` will take an optional `logger` parameter that defaults to null and is passed straight into `ManagedServiceClient`. So the SDK clients have to accept a null logger. I'm applying the same `_logger?.` treatment here that the sibling clients get, so all of them behave the same way. A no-op logger default would also work, but it adds a new type and still relies on every construction path supplying it. The null-conditional call keeps the fix local to each call site. One consequence is that `?.` also skips evaluating the interpolated argument. With no logger, `res.Id` and `res.Count()` inside those messages are never evaluated. With a logger attached, they run exactly as before.

For the token, the client-credentials call reports failure in the response object through `IsError`, not by throwing. The current code stores that errored response, so `_token.AccessToken` is probably null. `SetBearerToken` then sends an empty bearer, and the server's rejection points away from the real cause. I'll check `IsError` and throw with a message starting "Auth login failed:" plus `token.Error`, passing `token.Exception` as the inner exception. `_token` and `_loginTime` are only updated after the check. On failure the previous token stays in place and the login time doesn't move forward, so the expiry check should still trigger a retry on the next call. In the service client, the constructor already catches login exceptions and switches to offline mode. Whether this client's callers or constructor handle the new exception just as gracefully still needs a look.

`Dispose` should release `_client`. `SendServiceState` wraps the service client in a `using`, so without the matching fix there every service-state update leaks an HttpClient. Disposing an HttpClient twice is harmless. The separate client built inside `_login` for the token request is a different object, and I want to check whether it is already disposed there.

Other pieces move alongside this. The service client and the alert client get the same token check and real `Dispose`. `HeartbeatService` switches to an instance logger and gains the optional logger on `SendServiceState`. Its auto-pulse loop now stops the previous loop and takes `myLock` around each beat. Any remaining direct `_logger.` calls in the SDK clients should be swept to match.

Tests should construct this client with a null logger and drive each request method against a stub HTTP handler, checking that nothing throws on the logging path. A stub token endpoint that returns an error should make login throw an exception whose message begins with "Auth login failed:" and carries the server's error, and `_token` should stay at its previous value afterwards. A test should also confirm that using the client after `Dispose` fails with ObjectDisposedException, which shows the underlying HttpClient was actually released.